The test that builds a report document has unclear names. It stores the fifth template table in a variable called `tb1`. A comment points readers to `CaseListView.Test1` as the source of the cell paragraph it copies. Neither name says what the thing is, and the comment's reference will go stale once the view's helper gets a descriptive name. The test should read clearly and point at the right view method. Its behaviour must stay exactly the same: same table, same rows, same cell content and fonts.

The test fetches `word.GetAllTable()[4]` into `tb1`. It adds one `Row` holding ten `Cell`s, so the template's empty row plus this one give two night rows. It then fills cells 0–9 of rows `n + 1` for two nights. Each cell gets a centred paragraph with 18-point line spacing, and afterwards every run is set to 微软雅黑 at size 9. The name `tb1` suggests a first table when it is actually index 4. The comment says the paragraph mirrors `CaseListView.Test1`, which is an unhelpful name for what builds a cell paragraph. The view code is getting cleaned up alongside this: vague locals like `button`, `clooList`, `ss`, `myWords` and `file` become `fillColor`, `barColor`, `types`, `detailsView` and `inUse`. So the test should follow suit.

I'll rename `tb1` to `table` everywhere it appears: constructing the row and cells, the `Paragraph` and `Run` document arguments, the row indexing, and the `GetChildNodes` loop. I'll also update the comment to name `CaseListView.CreateCellParagraph`. The parenthetical about the class needing WPF stays, because that is why the test copies the logic rather than calling it. Before relying on that name I still need to confirm the view method really is `CreateCellParagraph`, so the comment doesn't point at something that doesn't exist.

This is purely a rename. No indices, counts, strings, or formatting values change, so whatever the test asserts about the generated document should pass unchanged. The one risk is missing an occurrence of `tb1`, which the compiler would catch. No new assertions are needed. The existing ones already pin down the two night rows and their formatting.